FormulaUpdate in BigAssistant is hard to follow because of its local variable names. The column index for the "Today" key is held in a single letter, the column for the screenshot's weekday is held in a variable called Summary, and each member's zero-based row index passes through two variables, `index` and `_target`, before the one-based `target` is made from it. Please clean up the naming so the method reads clearly. The formulas it writes, the cells it touches and its behaviour for every weekday must stay exactly the same.

FormulaUpdate looks up column indexes through KeyIndex for "Today", "Total" and the screenshot's weekday, taken from Week[ScreenshotDay]. It turns the weekday and total indexes into column letters by adding 65, which only works for columns A to Z. Then it loops over Member.Values. For each member, item.RowIndex is copied into `index`, then into `_target`, and `target = _target + 1` gives the one-based row number used in the formula strings. `_target` is the value used to fetch the row. The weekday column is called `Summary`, which suggests a summary column it is not, and the Today column is just `t`. The same confusion appears in both branches, the ScreenshotDay != 1 branch and the else branch.

The fix is a pure rename, and I am keeping it narrow. `t` becomes `today` and `Summary` becomes `day`, since that variable is the weekday's column index. The `index`/`_target` pair collapses into one `int rowIndex = item.RowIndex`, with `target = rowIndex + 1`. I am not renaming `target`, `TodayC`, `totalC` or `sum`. They are already readable, or they appear inside formula-building expressions where a rename would add churn without clarity. `TodayC` is slightly misleading because it holds the weekday's letter, not the Today column's letter. I leave that name alone to keep the change small. I am also not touching the A–Z limit on column letters, because that would be a change in behaviour, not a cleanup.

The main risk is swapping `rowIndex` and `target`. Every GetRow call has to keep the zero-based value. Every formula string (the joined subtraction, `TodayC + target`, `totalC + target`) has to keep the one-based value. The weekday cell must still get the computed sum. The Today cell must still reference the weekday column's letter. The Lastday conversion from formula to numeric must still read the same row. The ScreenshotDay != 1 branch also has code between the two hunks I am changing. I still need to check whether that code refers to `Summary` or `t`, because stale references there would stop it compiling. These are method locals, so nothing outside the method should need to change.

For verification, the useful test runs FormulaUpdate on a small sheet for both a first-day and a later-day ScreenshotDay. It then compares every member row's formulas in the weekday and Today columns, plus the Lastday cell's type, against the output before the rename. For example, a Wednesday with row index 4 should still give "C5-E5-D5" in the weekday cell, as the inline comment describes.